The calendar grid control leaks GDI memory. Each time it rebuilds its offscreen buffers, the old bitmaps and their Graphics objects are left behind. Building the "undefined" time-item images also leaves its scratch bitmap and Graphics alive. In a long session, or after many rebuilds, GDI handles pile up until painting fails. The control should free what it replaces and keep its handle count steady.

The buffer setup method creates three bitmaps each time it runs: bOffRender, bOffLines and bOffBellow. Their sizes come from image resources, not from the control, so the dimensions never change between calls. The method probably also creates gOffRender, gOffLines and gOffBellow from those bitmaps. When it runs again, it reassigns all six fields, and the previous GDI objects are only reclaimed whenever the finalizer gets to them. Reusing the old bitmaps would avoid the reallocation, but every caller would then need to know it must not get fresh ones. Disposing the old objects before creating new ones keeps the current behaviour with the smallest change. I use bOffRender being non-null as the sign that all six already exist, and I dispose the Graphics objects before the bitmaps they draw into. That guard only holds if the six are always created together, so I still need to check that nothing else assigns them one at a time.

In the method that builds the undefined-time images, timeItemUndefinedDown is a clone of bTemp. That means bTemp and gTemp can be disposed once the clone is made. I need to check the earlier steps of that method for other scratch bitmaps that are overwritten without being disposed. I also need to look at the temporary bitmap that ReplacePictureColor returns, since it is passed straight to DrawImage. A test should call the buffer setup method many times and confirm that the GDI object count stays flat.